The point-rotation helper in the Skia drawing helpers stores its results in locals named rotatedW and rotatedZ. Those names don't match the X and Y coordinates they hold, which makes the geometry harder to read and check. Rename them for clarity, without changing behaviour.

RotatePoint rotates p about the origin o by angleInRadians using the standard 2D rotation. It subtracts o from p, applies cos and sin, and adds o back. The first expression is the new X coordinate and the second is the new Y coordinate. They are passed in that order to the SKPoint constructor, so the output is already correct. The trouble is only the local names, rotatedW and rotatedZ. Someone reading the code could easily think a third axis or some other transform is involved.

I'm renaming the two locals to rotatedX and rotatedY and updating the SKPoint construction to use them. Nothing else in the method changes. The locals are private to the method, so no callers need touching. Because behaviour is the same, an existing test, or a simple new one, should still pass. For example, rotating (1,0) about (0,0) by π/2 should give roughly (0,1). A case with a non-zero origin would confirm the offset handling as well.